The weather lighting has two problems. Before any sun light is found, ambient light blends from a default colour instead of the scene's real ambient, so the scene starts with the wrong tint. The per-frame update also throws when no session state exists yet. Ambient should start from the scene's own ambient, and the update should tolerate a missing session.

The per-frame update does two things. It looks up the directional light again whenever `PirateersSessionState.Current.environment.value` differs from the cached `lightingEnvironment`. It also always sets `RenderSettings.ambientLight` by lerping from `clearAmbient` toward a storm colour. In Start, `previousSky` is captured from `RenderSettings`, but `clearAmbient` is not. Until a sun is found, `clearAmbient` holds whatever default it has, and the blend overwrites the scene's configured ambient with that value even when there is no storm. The fix is to capture `RenderSettings.ambientLight` into `clearAmbient` in Start, next to `previousSky`, and to update the comment to match. I'd rather do that than skip the ambient blend when there is no sun, because ambient darkening during storms should still work in scenes without a directional light.

The environment comparison reads `PirateersSessionState.Current` with no guard, so a frame before the session exists throws. Other code already tests that reference for truthiness, so I guard the comparison the same way. Any later code that reads `Current` directly still needs a look. Tests should check two things: with no storm and no sun, ambient stays equal to the starting ambient; and the update runs cleanly when `Current` is null.